When a config CSV lacks a column that a deserializer expects, loading fails. The column lookup already logs a warning for the missing column, and probably leaves -1 in that slot across the deserializers. Process then reads columns[-1] and throws, so the whole table fails to load. This holds for MapAdventureSpawnerInfo and the other table deserializers. A missing column should instead leave its field at the default value, with the warning still logged, and the remaining columns should be read normally.

In MapAdventureSpawnerInfoDeserializer's Process, each field is filled by indexing columns with indices[n] and then checking that the cell is not empty. When the header has no matching column, the slot probably holds -1. That is certainly the case in the SkillRankInfo deserializer, which stores the result of Array.IndexOf and logs a warning on -1. Its own comment admits that Process then throws on columns[-1]. So one absent column, such as Weights or LevelMax, turns a warning into a crash for every row.

The narrowest fix is to guard each read with indices[n] != -1, placed before the columns access in the same condition. Because of short-circuiting, the array is never indexed with -1, the cell assignment is skipped, and the field stays at whatever new MapAdventureSpawnerInfo() leaves it. That matches how an empty cell is already treated. I could instead map missing columns to a sentinel empty-string column, or refuse to build the indices at all. But the per-field check keeps the existing shape and keeps the existing warning meaningful. Every generated-style deserializer uses the same pattern, so the same guard goes into EquipLevelMatInfo, EquipRefineInfo, EquipUpgradeInfo, DialogInfo, ItemGetInfo, WorldMapInfo, SkillRankInfo and the rest. The SkillRankInfo comment about throwing should be corrected to say the field stays at its default.

This fix does not cover short rows, where an index is valid but past the end of columns. Parsing errors from int.Parse, float.Parse or the JSON helper also still throw. A test should load a CSV that omits one column, say Percent or Entitys, and confirm it deserializes without an exception. The missing field should come back at its default and the other fields should be parsed as before.